When the model is turned so it sits behind the left-hand controls window or the right-hand options panel, clicking on that panel also picks the model behind it. The options list then changes unexpectedly. A click on either side panel should act only on the panel and never select the model.

Today MyGameControllerScript's Update casts a ray on mouse-down only when GUIUtility.hotControl is zero. The assumption is that a click on an IMGUI control sets hotControl first. But OnGUI handles the click after Update, so hotControl is still zero in that frame, and the check never blocks anything. A model lying under a panel gets picked anyway. Other frame-ordering workarounds would be fragile. The simpler fix is to test the mouse against the panels' own window rectangles. For that, MyGUI's window_rect needs to be public, and MyPhotoButtonsScript has to keep its windowRect in a field instead of a local. GUI coordinates count down from the top of the screen and the mouse counts up from the bottom, so I flip y before calling Contains.

In the viewer test, from a freshly shipped state I hold each rotate arrow until the model sits under one panel: rotateRightArrow for the left controls, rotateLeftArrow for the right options. Then I click inside that panel. The options must still show only the "Select model" prompt. That covers both rectangles.